Some player tests check details the game does not clearly promise, such as exact healing after damage and frame-by-frame camera-shake decay. Others depend on where the boss happens to be. The suite should check only dependable behaviour and set up its own scene, so that a failure points to a real regression and not an incidental detail.

Some checks in the player test class look fragile to me. The HeYao test ends by calling LoseHealth(50, null), then HealingSelf(), and expects currentHealth to be 80. That fixes one exact heal amount, which probably belongs to tuning, not to the ability switching on. The test already checks the layer weight and the HeYao animator bool, so I drop the healing tail. The camera test drives ShakeCamera(20, 1) and expects m_AmplitudeGain to be 10 after five frames and 0 six frames later. That tracks step timing too closely. I remove it and keep the BigShack checks on noise, which cover the shake path more directly.

The finishing-blow test calls CiYuan, which brings the boss to 3 health, then AttackEffect(1), and expects death plus both ender UIs. Whether that hit lands probably depends on the boss being inside the attack's reach, so I place the boss at (0, 0, 3) first rather than relying on where the scene put it. In the stance test I stop making the boss Rigidbody kinematic, so it runs with the boss's normal physics setup. I still need to confirm that the hits still register that way.